The guild store shows nothing until the server answers the "guildStore" request, so every time a player opens it they see an empty or stale screen, and nothing at all if the answer is slow. The store should open straight away with the goods, sold-out flags and today's refresh count from the last time this hero saw it. The server's answer should still replace that. The copy kept on the device must be per hero and updated after every store response, including buys and refreshes. A refresh must charge its diamond cost exactly once.

Today `Load` only sends the "guildStore" request. All state arrives in the response handler, which calls `LoadFromServer(data["store"])` for every key. For "guildStoreRefresh" it then subtracts `refreshingCost` from the hero's diamonds, saves the user and casts the "Diamond" and "RefreshGuildStore" events. For "guildStoreBuy" it casts "SoldGuildStoreItem". Nothing is kept between sessions, so the view depends entirely on the round trip.

I'll store the store under a PlayerPrefsX key made from the hero's `HeroUUID` plus "_GuildStoreData", so different heroes never share a cache. The saved JSON will match the server's shape: an "items" array with RewardType as an int, RewardID, Value, Price and IsSoldOut, and "refreshTimes" taken from `refreshTimesToday`. That lets `Load` pass the cached copy straight to `LoadFromServer` instead of needing a second parser. I still need to check that `LoadFromServer` reads exactly those field names and types, and that `AllGuildStoreInfo` holds everything it rebuilds. `Load` reads the cache only when a current hero exists and the key is present, and it always sends the request afterwards, so the server stays the authority. `Save` runs after every handled response, whatever the key.

I'm moving the refresh branch into its own `HandlerRefreshStore`. That keeps the diamond charge next to loading the new goods, and lets the general path be "load, then save". I'll also reset `refreshingCost` to 0 after charging, so a later response can't deduct the same cost again. The buy message and the "SoldGuildStoreItem" event stay as they are, and the event now fires after the save.

Edge cases: `Save` uses `User.Me.CurHero` without a null check. That is acceptable only because it runs after a server response for the current hero. A cached `refreshTimes` from an earlier day could show briefly until the server answers, which seems acceptable. Tests should pin four things. First, a save followed by a load rebuilds the same items, sold-out flags and refresh count. Second, a fresh hero with no key just waits for the server. Third, a refresh response lowers diamonds by the cost once and leaves `refreshingCost` at zero. Fourth, a buy response updates the saved copy so the sold-out state survives a restart.